Adding files to the grid has three problems. If the database cannot be reached when files are added, the exception escapes and the loading panel stays on screen, with no message shown to the user. Director files are inserted with the default type and only afterwards marked as decibelmeter files, so the stored record has the wrong type. Thumbnails shown in the grid are loaded from temporary copies that are never deleted, and the copied images stay locked. The user should see a clear error, records should get the correct type, and temp files should not pile up.

Right now the add-files routine opens the SqlConnection and begins the transaction outside any try block. A failure there, such as a bad connection string or an unreachable server, skips the existing error handling, so GridVw.HideLoadingPanel is never called. I'll put the open and BeginTransactionAsync in their own try, and in the catch hide the panel, log through Program.Log, show an XtraMessageBox, and return. Because a variable declared with await using can't be assigned inside a try and still be used after it, I'll declare a plain DbTransaction, assign it in the try, and put it in an await using scope after the block so it still gets disposed. DbTransaction probably needs System.Data.Common imported, which I still need to check.

The MIME check that sets FileType.Decibelmeter runs after _crud.InsertAsync has already written the row. So the database keeps _defaultFileType while only the in-memory object changes. I'll move the check to just after the file is constructed and before the insert.

In the thumbnail handler, the stored image is copied to Path.GetTempFileName() so that the stored thumbnail is not locked. But Image.FromFile keeps the temp file locked for as long as the image lives, and the file is never deleted. I'll load the image into a using block, copy it into a new Bitmap that has no tie to the file, and delete the temp file in a finally. A test should check that a director file is stored with the decibelmeter type, that no temp files are left after thumbnails are shown, and that a failed connection hides the panel and shows an error.